Notification emails for school and question-bank records (Question Bank Option, Web Service Collection, School Timetable, School Manager, School Activity) never go out, and the same happens in many other service models. The lookup of a record's email address and SMS number runs, but the calling code still sees empty strings afterwards, so the `emailAddress != ""` check always fails. Each caller should receive the address and number that the lookup finds, so that notifications are sent whenever a contact exists.

Every handler in this file starts `emailAddress` and `smsNumber` as empty strings. It then awaits `Utils.GetEmailSmsAddress(entry._TableName, entry.EntryID, emailAddress, smsNumber)` and discards the result. C# strings are passed by value, so whatever the method finds cannot reach these locals. Both stay "", the `if (emailAddress != "")` block never runs, and the SMS step probably sees an empty number too. The bug comes from the calling pattern, not from the lookup itself.

The obvious fix would be `ref` or `out` parameters, but an async method cannot take them. So `GetEmailSmsAddress` needs to hand back both values, probably as a task of a string tuple. Each caller then deconstructs the result into its existing locals with `(emailAddress, smsNumber) = await ...`. I am keeping the two arguments in the call so the signature stays compatible. I still need to check in `Utils` whether the method uses those inputs as defaults or ignores them. Deconstructing into the existing variables leaves the code below each call untouched.

This call pattern repeats across many service models: investment types, job maintenance, medical and hotel stay jobs, staff activity, device apps and tokens, payer/payee, and others, including three calls that go through `MyCode.Utils`. Every call site has to switch to the new form. If one is missed it will probably fail to compile, or quietly keep sending nothing. When no contact exists, the method should still return empty strings so that emails and SMS are skipped as before. A test should call one of these handlers for a record that has a known email and SMS number and assert that both reach the send step. A second test should give a record with no contact and assert that nothing is sent.